The unlock animation for characters has its own enum for "hero or mercenary", separate from the army-type enum the rest of the game uses for the same distinction. Keeping two enums in step is error-prone. The animation should use the shared army type so that unlock flows and army logic speak the same language.

Right now AnimationUnlockCharacter exposes a public unlockType of type CardUnlock. It branches on CardUnlock.Hero to pick a portrait from spriteHeroes and a localized name from the "MAP/invasion_unit_hero" key, and on CardUnlock.Mercenary to use spriteMercenaries and ConfigPrefsController.GetMercenaryName. I want the field typed as ArmyType and the comparisons against ArmyType.Heroe and ArmyType.Mercenary. Keeping CardUnlock and converting at the call site would preserve the duplication, so I'm retyping the field rather than adding a mapping.

Because unlockType is a public serialized field, Unity stores it as an integer. Prefabs and scenes that set it will now be read as whatever ArmyType value has that number, so each one needs a look and probably a reassignment. Callers that set unlockType or pass CardUnlock values also need updating, and CardUnlock can perhaps go once nothing uses it. If unlockType holds any other ArmyType value, neither branch runs. A test should check that Heroe and Mercenary each pick the right sprite array and name source.